Leaderboard best lap times end up in the wrong place. LoadAllTopScores clears one BestLapTimes entry per circuit, but each loaded leaderboard's times get appended at the end of the list instead of landing in that circuit's own entry. Each circuit's top times should be stored under that circuit's index, so the track's displayed bests match its leaderboard.

LoadAllTopScores walks leaderboardLevelTimeIds and clears GlobalsSingleton.Instance.BestLapTimes[a] for each circuit, which assumes the list already has one entry per circuit (nine, per the comment). When a leaderboard load succeeds, OnTopLoaded builds a fresh list of times from LongScore/1000f and then calls BestLapTimes.Add(time). So the pre-sized slots stay empty, the list keeps growing past the circuit count, and nothing ties a result to its circuit. Loads can also finish out of order.

The callback already has an index for the circuit it loaded, so I write time into BestLapTimes[index] instead of appending. I could use Clear plus AddRange on the existing entry, but OnTopLoaded makes a new list anyway, and replacing the slot is simpler. This still depends on BestLapTimes being sized before the loop, so I'll update the comment to say that OnTopLoaded fills slot a. A test should check that after loading, each circuit's slot holds its own times and the list length does not change.